Many web tests act as another user by posting to User/AutoLogin and then logging out in a try/finally. That boilerplate is copied into every such test and is easy to get wrong. Wanted: one shared way to run test steps as a given user that always signs back out, so the tests stay short and readable.

Today each test that needs to act as a reseller or client posts userId to User/AutoLogin, wraps its assertions in try, and calls Auth/Logout in finally. It takes about ten lines of ceremony around two or three real assertions. One test, the database one, repeats the block twice in a row. If the finally is ever forgotten, later requests in that test run as the wrong user. I'll add a protected helper, SignedInAs(userId, Action steps), to the shared test base next to PostForm. It does the same AutoLogin, runs the steps, and logs out in finally.

I'm choosing a lambda over an IDisposable "using" scope because the call sites read as a block. Control flow stays obvious, and assertions that throw still hit the logout. The side-menu test switches user again inside the block with a raw AutoLogin. That keeps working, since the single final logout is unchanged. Every test file using the pattern needs converting, and each test's assertions should stay as they are.